The test helper that catches freshly dropped pickups always ticks the engine a fixed 50 times before it looks for them. That is slower than needed and makes callers add extra ticks of their own. The helper should return once a new pickup has landed, and it should still give up after a bounded wait.

Right now `Landed` records the existing `GenericPickupController`s, calls the drop action, ticks a flat 50 frames and returns whatever is new. Every test that uses it pays all 50 ticks even when the pickup shows up at once. Some callers, such as the terminal test that does `EngineLoop.Tick(20)` after `SetNoPickup`, probably pile on extra ticks because the timing isn't clear. I'd rather poll. I check right after `drop()`, then tick one frame at a time and look again, stopping as soon as something new lands or after 100 ticks. A larger fixed tick count would just add waiting, so that doesn't help.

There is an edge case. If the drop spawns its controller synchronously, no ticks run at all, so tests must not depend on the helper advancing time. The cap of 100 still returns an empty array, so `.Single()` fails clearly rather than hanging. The terminal test's trailing tick can go. The new chest-based tests in `OtherPluginTests` should show that `Landed(...).Single()` reliably finds exactly one drop.